Printing a ledger report can show another user's data. If two users print at roughly the same time, the print page may render whichever query ran last, not the one that user asked for. Each user's printout should always match their own selection.

Right now RepPrint runs the payable query and puts the result table, the report title and the accounting-period string into DBEstate.QurBookInfo.repDt, repTile and repAccDate. It then redirects to PayableBookPrint.aspx, and that page reads those same members back. QurBookInfo is probably shared process-wide, static or close to it, so a second user printing in between overwrites what the first user's print page later loads. The cost book page does the same thing with its five report variants.

Per-user state for a redirect belongs in Session, so I'll store the three values under the keys "repDt", "repTile" and "repAccDate". The readers in both print pages need to change at the same time and cast back to DataTable and string. The test should have one user print, then a second user print a different area or ledger type, then reload the first user's print page and confirm the original title and houses are still there.